The register-data class in the SOLLELIN SC code no longer matches the shared enum vocabulary. It still uses the older member names of MopDataType, MopRegisterType and ProtocollExcetionState, such as CHARARRAY, UINT16, FLOAT_32, MAC_48, INPUT and Not_Possible. The rest of the solution has moved to the common names: chararray, uint16_t, float32, int32, mac48, uint32, InputRegister, HoldingRegister, specificationFailures and communicationTimeout. This class should use those same names and keep its current read and write behaviour, so that the SC connection and the commissioning-protocol requests share one vocabulary.

RdCommunicationDataSC holds the description of one controller variable: an address, a data type, a register type and an optional maximum length. The constructor checks that maxlength is only given for character arrays and 16-bit raw reads, and that a character array always has one. Refresh branches on the data type. A character array is built up in a StringBuilder. A uint16 with a non-zero MaxDataLength is read in one ReqReadRegisterSC request as raw data. Commit refuses input registers. It writes character arrays as zero-padded ASCII and sends arrays for 32-bit float registers as raw bytes. The 32-bit and MAC types go out as one multiple-register request.

The need is a naming one. The connection code now uses MopRegisterType.InputRegister, MopDataType.uint8, ProtocollExcetionState.communicationTimeout and the renamed ConnectionState values. The commissioning-protocol requests switch on MopDataType.float32 and mac48 and compare against MopRegisterType.HoldingRegister. This class still spells everything the old way, so it has to follow the shared enums. Otherwise it refers to members that probably no longer exist.

I want to rename the references in place rather than keep the old members as aliases or add a mapping layer. Aliases would leave two names for the same value, and a reader of the switch statements elsewhere could not tell they are equal. A translation table would only move the mismatch somewhere else. The logic itself stays untouched: same conditions, same order of branches, same messages in the exceptions. Only the enum member names and the exception state change. Not_Possible becomes specificationFailures in all three throws, because they all report misuse of the specification: a wrong maxlength and writing a read-only register.

The risky part is choosing the right target where the new enum has near-duplicates. MopDataType has both int32 and int32_t, and both uint32 and uint32_t. DataTypeToNumberOfRegisters treats all four as two registers, but the request switches may not. The old UINT16 maps to uint16_t, and the constructor message already speaks of "uint16_t". UINT_32 and INT_32 map to uint32 and int32, and FLOAT_32 and MAC_48 map to float32 and mac48. The read and write requests now handle float32 and mac48 explicitly, and mac48 counts as three registers. That makes the multiple-register Commit branch line up with what the requests expect. Whether the callers that build RdCommunicationDataSC pass the plain or the _t variants still needs a look. If they pass uint32_t, the Commit branch that lists uint32 would not match them.

Other places still need checking. Every creator of RdCommunicationDataSC has to use the new member names, as does any code that catches ProtocollException and looks at the state expecting Not_Possible. The Refresh path for other types continues past the lines I am editing, and I should scan it for leftover old names. The comment in Commit still says FLOAT_32 in prose. That is harmless, but I may bring it in line.

Tests should pin down four things. First, constructing with a non-character, non-uint16_t type and a non-zero maxlength throws with the specificationFailures state. Second, chararray with maxlength 0 throws. Third, Commit against an InputRegister throws before anything is sent. Fourth, a float32 register given a uint[] takes the raw-bytes multiple-register path, while a scalar float32, int32, uint32 or mac48 takes the general multiple-register branch. A uint16_t with maxlength should still read that many registers in one request.